The TBox test window breaks when it is closed and reopened while a test is still running. After reopening, the buttons show the test as on, but replies from the device never appear in the data log, and the log box itself stays disabled. The background update work from the first window also keeps running after that window closes and keeps touching its controls. A reply that arrives at the wrong moment can also be lost. Reopening the window mid-test should fully restore a working session: replies appear in the log, each one exactly once.

Right now the Load handler of TBOXInfoTest checks Program.MQTT_TO_485.isStartTestTbox and re-enables the send button, the send text box and the label, and retitles uiButton2. It does not start the Update thread and does not enable uiTextBox2. So a reopened window looks active, but no thread ever moves replies into the log. FormClosing only shows a message box, so the old window's thread keeps looping forever. Update is a while(true) loop that reads uiTextBox2.Text.Length directly from the worker thread, which is a cross-thread control access. It also reads TboxTextStr, builds the log text, and sets the shared field to null only after the Invoke. A reply stored by the receiver in that window is wiped before anyone shows it.

I will make the form own its thread's lifetime. FormClosing aborts the thread if it is alive. Load, when the test flag is still set, creates and starts a new background thread and enables uiTextBox2 next to the other controls. The loop has no exit condition, so adding a stop flag would mean threading a check through every branch. Aborting ends it directly before the controls go away. That matters because the loop now calls Invoke on uiTextBox2, which probably throws once the form is disposed. The length read moves onto the UI thread through Invoke returning an int. For the reply, I take and clear the field in one step with Interlocked.Exchange and work only from the local TBoxDatatemp when building the hex string. A reply that arrives later stays in the field for the next pass. A lock would also work, but the receiver side would need to take the same lock, and a single exchange needs nothing from it.

Some edge cases remain. The exchange can return null if nothing is pending. I still need to look at whether the surrounding condition already guards that before strToHexByte runs. The slicing rule is unchanged: the first 8 bytes and last 2 are dropped, and a short reply logs an empty line. The test flag is static and outlives the form, so Load must not start a thread when the test is off.

A test should open the form, start the test, and grab the private thread field. It should close the form and assert that the thread joins within a bounded wait. Then it reopens a new instance while the flag is still on, sends "CCDD", and injects a reply into TboxTextStr. It should assert that the log is enabled and contains the expected "收：" line with the bytes from index 8 up to the last two. A timer has to dismiss the message box that closing shows.